In the sensor curve template form, editing the curve grid can send a curve to the controller with the wrong sensor type. When no type is selected in the type dropdown, the write silently falls back to the first type. Edits to the grid's first column also trigger a write. A curve should only be sent when a real type is selected and an actual point value changes.

Today WriteValue bails out only when there is no current controller or the form is in its showing state. Otherwise it reads eight x/y pairs from columns 1 and 2 of dgvCurve. It then passes Math.Max(0, cboType.SelectedIndex) as the type index. So an unselected combo, with index -1, quietly becomes type 0 and overwrites whatever curve belongs to that type. I'd rather refuse to write than guess. I'll add SelectedIndex < 0 to the early exit and pass the index through unchanged, since the guard now makes the clamp pointless.

The CellValueChanged handler calls WriteValue for any row at or above 0, whatever the column. Column 0 probably holds a label or point number, not data, and changing it shouldn't push anything. I'll also require ColumnIndex > 0. Tests should check three things. With no type selected, nothing is written. A change in column 0 causes no write. A change in column 1 or 2 with a valid type writes using exactly that type index.